In the generated service-reference data classes under UpgradeService.AutomaticUpdateService, the public `SystemModel` property is backed by a private field called `productModelField`. That name no longer matches the property, which makes the proxy code harder to read and review. The backing field should be named after the property it serves, and serialization and the public contract should stay exactly as they are.

Two data contract classes in this namespace each expose `SystemModel` with `DataMemberAttribute(EmitDefaultValue=false, Order=2)`. In both, the getter and setter read and write a private `productModelField` marked `OptionalFieldAttribute`. The setter assigns only when `object.ReferenceEquals` reports a different reference. Nothing is wrong at runtime. The field name is simply out of step with the property, probably left over from when the member was called ProductModel. I want it renamed to `systemModelField` in both classes. I'll keep the attributes, the order and the setter's reference check as they are, so the change is cosmetic. This belongs with the other naming cleanups in the upgrade views, such as `downloadedFile` and `addressAndFileName`.

There are other options. I could rename the property back to ProductModel, but that would change the data member name on the wire. I could leave the field alone and add a comment, but that keeps the mismatch. DataContractSerializer keys on the property's member name, so renaming the private field should not affect the serialized form. I still need to check whether anything reaches the field by reflection or by name, and whether regenerating the service reference would bring the old name back. A round-trip serialization test should confirm that `SystemModel` keeps its element name and value, and that a null value is still omitted.